When content is updated from the shipped streaming-assets copy, the persistence version file is written before the old content is deleted and the new content is unpacked. When an update comes from a received version, a failed download is treated as a success. If unpacking or downloading fails, the device can end up claiming a version whose content is missing or incomplete. The version file should be written only after the content has actually arrived, and callers should be told when an update fails.

Today `UpdateWithStreamingAssetsVersion` deletes the version file and recreates it with the new version straight away. It then deletes the persistent content and starts `DecompressContentFromStreamingAssetsToPersistentData`, passing `onFinish` through untouched. If the decompression fails, or the app dies partway through, the version file already says the update is done. A later version check would probably skip re-unpacking and leave broken content in place. In `UpdateFromReceivedVersion`, the download callback ignores its `success` flag and always calls `OnDownloadContentToPersistentDataSuccess`, so a failed download goes down the success path.

I'll keep the delete of the version file up front, so an interrupted update leaves no version at all. In the streaming-assets path, I'll move `CreatePersistenceVersionFile` into the decompression callback and run it only when it reports success. `onFinish(success)` is then forwarded either way. In the download path, I'll check `success` and call `onFinish(false)` on failure instead of going through the success handler. I'm not changing what that handler does. I'll also update the method comment to match the new order. Tests should check three things. A failed decompression leaves no version file and reports false. A successful one writes the version before `onFinish(true)` runs. A failed download never reaches the success handler and reports false.